The discount sum from the Remarked loyalty API comes back as a string that can have a fractional part, such as "150.50". Today any such value becomes 0, so the discount is silently lost. Fractional values should yield their whole-number part, so "150.50" gives 150.

DiscountSum reads DiscountSumStr with int.TryParse and ignores the result. int.TryParse accepts only whole numbers, so "150" gives 150 but "150.50" fails and falls back to 0, the same as null or an empty string. Any discount with kopecks is therefore reported as no discount at all. I want to parse as decimal and then truncate to int. That keeps the int? return type, so callers should not need to change. I also use the invariant culture with NumberStyles.Number so that "." is the decimal separator whatever the machine's locale. Otherwise a ru-RU host would reject "150.50" and the fix would break again. Truncation drops the fraction and does not round, so "150.99" gives 150. For negatives it moves toward zero.

Null, empty and unparseable strings still give 0, and the property still never returns null. NumberStyles.Number also accepts thousands separators, so "1,500" now parses as 1500, where int.TryParse rejected it. Because the whole part is cast to int, a value beyond int's range would throw instead of returning 0. Tests should pin "150" to 150, "150.50" to 150, and null and "" to 0, with the current culture set to ru-RU to prove the parse does not depend on locale.